The certificate-issue test posts straight to the issue endpoint, passing the return URL and form fields by hand. It never goes through the student certificate page the way a user would, so it can miss breakage in that page's issue form. The test should issue certificates through the page itself.

Right now the loop calls user.Post on "/Company/Certificate/Student/Issue" twice. It supplies Certificate_ID, Customer_ID and a returnUrl equal to the student page, all built by hand. That skips the form the page actually renders, so a wrong action URL or a missing hidden field in the markup would still pass. The helper user.Send takes the page, finds the "/Student/Issue" form on it and submits it with the fields I give. The "=Customer_ID" form probably picks the form instance for this particular student rather than overriding a field. I need to check how Send reads that prefix before I rely on it. The returnUrl should come from the form itself now, so I leave it out.

The rest of the test stays as it is: it still issues twice and then checks that there are two issues and that the second number is the first number's digits plus one. Send probably re-fetches the page on each call, and that is fine inside the loop.